In the flag setters for bitrate and termination, the parameter names read like the values themselves rather than flags. setTerminationFlag's parameter even shares its name with setTermination's byte parameter. I want the names to say plainly that each one is a boolean flag, so callers and readers don't mix them up.

At present, setBitrateFlag takes a bool called passedInBitrate and assigns it to newBitrateDataFlag. setTerminationFlag takes a bool called passedInTermination and assigns it to newTerminationDataFlag. Right below it, setTermination takes a byte that is also called passedInTermination. Two methods with one parameter name but different types and meanings make it easy to misread which one carries the value and which one carries the "new data" signal. The doc comment already points out a naming quirk in this area, with the getter called getTerminationDataFlag, so cutting down other confusion here is worth doing.

The fix is to rename only the two bool parameters to passedInBitrateFlag and passedInTerminationFlag. Each one still goes to the same field. I'm leaving the method names and the byte setters alone. Renaming the getters or setters would break callers, but a parameter name is local to its method. C# callers could still depend on it if they use named arguments, so that's worth a quick check. Behavior doesn't change, so no new test is needed. The existing flag round-trips should still pass.